Processing several checked returns at once can leave the change half applied. If one of the selected returns is a kit, or its status is not Recibido, it is rejected only after earlier rows have already been handled. Reject the whole batch up front so no return is touched when any selection is invalid.

Once the user picks a location (frm.Location_ID), the handler walks gridDevoluciones.Rows. For each row whose "chk" cell is true, it does the work. The kit check and the status check probably happen inside that same per-row loop, or further down it. So an invalid row that comes late in the grid throws only after earlier rows have already been processed. The data is left inconsistent.

I'll add a first pass over the same rows with the same checked filter. It throws if ValidaKits on seller_sku returns true. It also throws if status_id from the bound DataRowView is not 2, which means Recibido. The messages name id_return. Only after that does the existing processing loop run. I could wrap the work in a transaction instead, but validating first is simpler and doesn't depend on how the later calls persist. I should still check whether the inner loop repeats these checks and whether those copies are now redundant. A null "chk" counts as unchecked. A test should select one valid and one invalid return and confirm neither is processed.